The scheduler's event records still refer to the older group and input types, while the project now holds its groups and inputs as view models. Events that target a group or an input should hold the same objects the project's collections provide. Then schedules can be built, loaded and saved against the live project data without mismatched types.

Right now the event model in Fresco.Utils imports PC_Config_Software.Group and PC_Config_Software.Inputs. Its constructor and the Event_lowerByteObjID_showName_input property are typed as InputModel, and GroupModel resolves from the old Group namespace. The scheduler is now being wired into the main app, which exposes SystemData.Inputs and the groups collection. What those collections hand out are probably the view-model types: InputViewModel under Inputs.ViewModel and GroupModel under Group.ViewModel. An event built from a combo selection or from a file read would then hold the wrong type. So I switch the two usings to the ViewModel namespaces and retype the input parameter and property to InputViewModel. Zone, scene and channel stay on their current types.

Other code has to change with this. The schedule file reader declares its _group and _input locals. The schedule creator casts comboBox_id_input.SelectedItem and comboBox_id_group.SelectedItem. Both need the fully qualified view-model types so they agree with this model. Group output capability is now a method that takes SystemData. A test should load a schedule with a group event and an input event and check that both resolve to the project's own instances and survive a save.